The package and sync code in this data-context file is hard to read because many locals have names that say nothing or mislead. Examples are `i` used as a row counter, `workBuffer` and `combinedMatches`, `sql2` and `sql3`, `match` for a freshly built base package, and `packageMetaData` for applied package data. A magic `0` is also passed as a table ID. I want these renamed so each name states what the value holds, with no change in behaviour, because this code decides which fields go into change packages and is risky to touch while it reads this poorly.

The goal is readability only. Every statement has to keep its current semantics, so I treat this as a pure rename pass plus one literal replacement. In the package-building loop, `i` counts `row` elements and is compared against `status.CurrentRow` to skip rows already processed. Calling it `rowIndex` makes that resume logic readable. It starts at 0 and is incremented once per row near the packager size check, and both of those stay as they are. The `1048576` cap next to it is left alone.

The field-diff block is where the names hurt most. `workBuffer` collects every field name it has looked at, seeded with `PDB_SYNCH_WRITE_DATE`. `combinedMatches` collects names whose old and new values are not mismatched, and those names are then removed from both `oldValues` and `newValues`. I rename them `seenNames` and `unchangedNames`. The comment above already says equal fields and the write date are dropped, and the new names now agree with it. The lookups `newValues[p.Key]` and `oldValues[p.Key]` inside the loops stay untouched. Any question about keys missing on one side belongs to a separate change, not to a rename.

In `IsValueMismatched`, `jObj1`/`jObj2` are really `PackagedValue` instances after the cast, so `packagedValue1`/`packagedValue2` fits better. In the base-package creation, `match` is not a match of anything. It is the new "Base" `_PackageHistoryEntry`, so it becomes `basePackage` throughout, including in the `WritePackageHeader` call, the hash, the copy of the signature fields, and `InsertNow`.

In the loop over active packages, `m_AppliedData` is bound to `packageMetaData`, yet it is passed to `PackageFromJson` as the full data. `appliedData` matches the field it comes from. In `GetAllowedRetrievalRegions`, `sqlregions` becomes `availableRegions` to match `GetAvailableRegions`, and `ClientAccount` loses its PascalCase because it is a local. In the blob-rewrite helper, `sql2`/`sql3` become `sqlTemplate` and `sql`. I need to check that no other local named `sql` already sits in that method scope, or the compiler will complain. The history-entry lookup assigns to a temporary and returns it on the next line, so I return the awaited `SingleOrDefaultAsync` directly.

The one non-rename item is `TableID = 0` in the package-state change-log insert. I want to replace it with `(int)TABLE_ID.None`. That only keeps behaviour if `TABLE_ID.None` really has the value 0, and I have to confirm that in the enum definition before relying on it. If it does not exist or differs, I add nothing and leave the literal with a comment instead.

The same naming cleanup applies in the neighbouring files: the `localCfger`/`globalCfger` out-variables in the settings getters become `storedValue`, `exeName` becomes `assemblyPath`, and `newSet` in `ChangePackager` becomes `reversedSets`. Each of these is local to its own getter or block, so reusing `storedValue` across getters causes no clash.

For tests, nothing new is needed. The existing package-creation and sync tests should pass unchanged. The behaviour worth pinning is the field-diff pruning: given old {A:1,B:2} and new {A:1,B:3}, only B survives and the write date is always removed. A test should also cover resuming from a nonzero `CurrentRow`, to confirm the renamed counter still skips the right rows. A build confirms that no stray old name remains.